Two gameplay bugs need fixing. A note's tap timer carries over from one tap to the next, so a later tap gets cut short and its points are lost. And once the meter reaches its top limit, it cannot rise again even after a miss lowers it. Both hurt scoring and feedback.

In notaScript, each lane's counter (contBot1, contBot2, contBot3) only grows while its boton*tocado flag is set, and it resets only when it passes its limit. When the button is released, the counter keeps whatever value it had reached. The next tap then starts partway through the window and can expire too early. Resetting the counter whenever the lane is not touched is the smallest fix, and it is better than resetting on press because the press path lives elsewhere. The test should score one tap, then tap again, wait 0.3, and expect 150. Then a late tap after 0.6 must still leave the score at 150.

In medidor, once detenerSubida is set, the rise branch returns early but leaves subirNivel set. The pending hit then lingers. Nothing ever clears detenerSubida either, so the meter stays stuck. I clear subirNivel on that early return, so a hit made at the top is dropped and not queued. I also clear detenerSubida in the lowering branch. The test should take a miss from the top to 0.16, and then a hit should raise the meter to 0.18.